The "+N" popup in the game form is unreliable when bonuses come in quickly. Each earlier one-second hide timer still fires, so a fresh value can disappear almost at once. Each new popup should stay visible for its full second, with older timers no longer affecting it.

Right now, whenever a bonus is shown, the code computes mAddValue from addBase and mComboRate, sets txt_AddValue.text, and starts an Observable.Timer of one second. That timer's subscription is never stored, so it is never cancelled. If a second bonus arrives half a second after the first, the first timer fires and calls SetActive(false) on txt_AddValue. The new value gets hidden early, and the second timer then fires again on a label that is already hidden.

I'll keep the IDisposable returned by Subscribe in a field and dispose of it before starting the next timer. Each call then replaces the earlier pending hide instead of stacking another one. This is the same pattern I'm using elsewhere for the guide's follow and update streams. A test should trigger two bonuses less than a second apart and check that the label stays visible until a full second after the second one.